When a gem is picked from the acquire-stack frame for a slot, the inlay confirm frame should switch to "can inlay". Today that switch happens for an unset slot but not for a slot whose state says no fitting gem is available. So a gem picked for such a slot cannot be inlaid from the confirm frame.

In GemAcquireStatckWrapper the handler copies GemGid and Slot from GemAcquireStatckFrame into GemInlayConfirmFrame. It then promotes InlayState to eCanInlay only if the state is eCanSynThesis or eUnset. Now that a concrete gem has been chosen, the promotion should apply to a slot that lacked a fitting gem. That state is eNoGemFit, and the check tests eUnset in its place. I'm swapping eUnset for eNoGemFit and leaving eCanSynThesis as it is. I'm not adding a third case because eUnset may mean something separate that should not be promoted here. That meaning still needs a look.

The wider change probably touches how slot states are computed. I should check that eNoGemFit is what the slot reports when no gem fits, and that nothing else expects eUnset to be promoted at this point. A test should pin down three cases. A slot in eNoGemFit becomes eCanInlay after a gem is selected. eCanSynThesis still becomes eCanInlay. eUnset keeps its state.